Several local variable and parameter names in the eyeshadow UI controller don't say what they hold, and the same goes for some other controllers. The confirm callback's boolean is called `obj`, the pause flag is called `flag`, the Loading instance is called `loadingPrefab` even though it is an instance and not a prefab, and the OK checkmark transform is called `okIms`. These names make the code harder to read and review. Rename them so each one describes its role. Behaviour must not change at all.

In DiyEyeShadowUIController, the save-confirmation callback gets a bool named `obj`. True calls DiyEyeShadowManager's ResetGame, and false instantiates the "Loading" resource and sets its nextScene to "MapPage". The variable holding that instance is `loadingPrefab`, but it is the instantiated copy, not the prefab. OnApplicationPause takes `flag`, which really means the app is going into pause. It is checked together with `m_pausePop == null`. The OK checkmark found under the button is `okIms`. That transform is scaled up from zero with DOScale and then used as the parent of the IconParticle effect.

I'm renaming these to `yes`, `loading`, `paused` and `okMark`. The same loading-to-MapPage pattern shows up in MapButtonController and StoryViewController, where the instance is called `preview`. MapViewController already uses `loading`, so I'll follow that and use one name everywhere. The other controllers get the same treatment. In PhotoUIController, a local named `transform` shadows the component property, so it becomes `image`. The flash overlay there, currently `mask`, becomes `flash`. In DiyEyeShadowViewController, `pureWater` is a misleading name in the glycerin, aloe and alcohol pours and becomes `liquid`. I'll also drop the redundant float casts in the Rect constructors, because ints convert to float implicitly.

I'm only touching identifiers and redundant casts. Conditions, tween durations, scene names and resource paths all stay the same. In OnApplicationPause, I have to make sure every use of the parameter inside the method gets renamed, not just the first check. I also need to check that no new name clashes with a field or another local in the same scope, such as an existing `loading` or `flash`. There is no behaviour to test. A clean compile, plus a quick run through save-confirm, pause/resume and the map return, should be enough.